The bolt hole-type dropdowns for the clip-angle bolt groups on the upper-right beam connection (the SP and BP bolt groups) are built from hole-type names that do not match the members of the `HoleTypes` enum. The other hole-type dropdowns across the connection view-models are being brought in line with it. These two lists should offer Standard, Oversize, Short Slot and Long Slot, with the same labels and order as today. Each entry's key must equal the enum value that the bolt hole-type property stores.

Today `URBeamCnx_CA_SP_bolts_bolt_HTList` and `URBeamCnx_CA_BP_bolts_bolt_HTList` each return a fresh array of four `DisplayedKeyValuePair<int>` entries. The first is keyed on `HoleTypes.Standard` and the rest on `HoleTypes.Oversized`, `HoleTypes.ShortSlotted` and `HoleTypes.LongSlotted`, labelled with `DROPDOWN_RCL_00000018` through `0000001B`. The enum the project settles on names its members `Standard`, `Oversize`, `ShortSlot` and `LongSlot`. So the three non-standard keys here point at names that probably no longer exist on `HoleTypes`, and the file likely fails to build against it. If those names did resolve, the integer keys would not necessarily be the values the setter casts back, and a user's choice could be stored as the wrong hole type.

The fix I want is to key both lists on `HoleTypes.Oversize`, `HoleTypes.ShortSlot` and `HoleTypes.LongSlot`, and to leave `Standard`, the label strings and the display order exactly as they are. I could instead add the old spellings back to the enum as aliases. That would keep two vocabularies alive, though, and the sibling view-models are being moved onto the single naming, so I edit the call sites and not the enum.

Other dropdowns in the project used `STD`/`OVS`, `BSConnectorType` values, or a list that put `Oversized` last. Those are being corrected alongside this file, and I still need to look for any remaining hole-type list or setter cast that uses the old names. A test should check that, for both lists, every key round-trips through the matching hole-type property unchanged. It should also check that the four keys are distinct and appear in the order Standard, Oversize, Short Slot, Long Slot.